HealthBarPresenter routes both the damage and the heal events into a handler named DamageTakenHandler. The name hides that healing also goes through it. The handler should be named for what it really responds to, any change in health, so readers aren't misled.

Right now OnEnable subscribes DamageTakenHandler to both Health.DamageTaken and Health.Healed, and OnDisable unsubscribes it from both. The handler ignores the amount and redraws the bar from health.Current, health.Minimum and health.Maximum. It already works for healing; the summary comment even has to explain that healing shares it. The trouble is only the name. I could split it into two handlers, but both would do the same full redraw from Health's state, so one handler under an accurate name like HealthChangedHandler is simpler. The summary comment can stay.

This is a pure rename, so behaviour is unchanged. The subscribe and unsubscribe pairs must use the same method, or OnDisable would leave a stale subscription. The method is private, so nothing outside should reference it. A test would check that damage and healing each trigger exactly one bar update, and that none fire after disabling.